The demo tests need more coverage of the alarm logger and the alarm summary. Nothing checks that the LOS an Rx receives once the laser is switched off is logged, or that its times never read below zero. Nothing checks that summary rows follow only their own alarms, or that an optical port rebuilt after Clear Test starts counting from zero. Without these, regressions in alarm reporting go unnoticed.

In this test class, the helpers SwitchLaserOn and Configuration are private static. SwitchLaserOn turns on LaserStatus on the optical port's Tx configuration, the same way the Tx page's check box does. Configuration fetches the test's ITestConfiguration. The new tests in other classes need both. The logger tests must switch the laser on before starting, so that the Rx sees no stray LOS. The Clear Test test needs the configuration to call Clear. I could copy the InstrumentInterface.Request calls into each of those classes, but the object paths would then sit in several places. Making the two helpers internal keeps one definition, and the tests all live in the same assembly.

Nothing else in this file changes. The other classes call TestRunTests.SwitchLaserOn and TestRunTests.Configuration. The tests then have to pin down several things. A second LOS entry appears after the laser is turned off, and no logged time starts with "-". The frequency alarm lights Frequency and not LOS. After Clear Test, m_tbLosSeconds reads "0" on the rebuilt port.